The boolean bitfield properties on AHUD (bLostFocusPaused, bShowHUD, bShowDebugInfo, bShowHitBoxDebugInfo, bShowOverlays, bEnableDebugTextShadow) report the opposite of the engine's flag: a set bit reads as false and a clear bit reads as true. Because the setters compare against that reading, assigning true actually clears the bit, so a mod that enables the HUD or debug info turns it off instead. These properties should match the engine: true exactly when the flag's bit is set. Writing a value should set or clear only that bit and leave the other flags in the byte alone.

Each of these AHUD properties reads one byte at Inner.Ptr plus the offset from GetFieldOffset for its name, masks it with that flag's bit, and currently returns true when the masked result equals zero. The mask is 0x01, 0x02 or 0x04. So the getter reports true when the bit is clear, which is the inverse of what an Unreal bitfield flag means. bShowHUD reads true on an object whose HUD flag is off, and false when it is on.

The setter looks right in isolation, and the bug carries into it anyway. It XORs into the byte the mask times Convert.ToByte of "current value differs from requested". For the 0x01 flags the multiply is left out because Convert.ToByte already yields 0 or 1. The "current value" is the getter, though. With the getter inverted, setting bShowHUD to true on a byte whose bit is already set compares a reported false against true, sees a difference, and flips the bit off. Every write lands on the opposite state. The getter is the single point of failure, so the fix is to compare the masked byte with "!= 0". That also corrects the setters without changing their expressions.

I considered changing the setters to write the bit directly with an OR for true and an AND with the inverted mask for false, which would remove the dependency on the getter. I am keeping the XOR form. Once the getter is correct it already does the right thing: it toggles only when the reported value differs from the request, it never touches the other bits of the byte, and assigning the same value twice leaves the byte unchanged, as the doc comments say. A one-token fix per getter keeps these properties in line with the same pattern in AWorldSettings and ARecastNavMesh, which need the identical correction. Those types should be fixed together so the toolkit is consistent. Other bitfield-backed properties elsewhere in the type set probably carry the same inverted comparison, and I still need to search for them.

I need to check the edge cases carefully. The flags bShowHitBoxDebugInfo, bShowOverlays and bEnableDebugTextShadow reuse masks 0x01, 0x02 and 0x04 but read at their own offsets, so they may share a byte with the first three or sit in another. Because every access goes through that flag's own offset and mask, either layout works. The 0x04 multiply stays within a byte after the cast, and non-flag bits in the byte, including anything above 0x04, are never changed by these setters. CurrentTargetIndex sits between the two groups as a plain int property and is not affected.

While editing the file I am also dropping the using directives for UE.Toolkit.Core.Common and UE.Toolkit.Core.Types.Common. They look unused here, but I have to confirm with a build that nothing in the file's other members relies on a type from those namespaces. The other files get similar using cleanups. One of them instead gains a using for UE.Toolkit.Core.Types.Unreal.UE5_4_4, which I will confirm the compiler needs there.

A test should work on a fake backing byte with known offsets. Start with the byte at 0b0000_0101 and check that the 0x01 and 0x04 flags read true and the 0x02 flag reads false. Setting the 0x02 flag to true should give 0b0000_0111. Setting the 0x01 flag to false should clear only bit 0. Setting any flag to the value it already has should leave the byte exactly as it was. A round trip of setting and then reading each of the six flags, for both true and false, would catch any regression back to the inverted comparison.